The data access layer keys shared properties by a hash of each DAO type's full name, and that hash comes from the runtime's default string hashing. Default string hashing is not guaranteed to match across processes, platforms or runtime versions. Lookups need keys that stay identical wherever the same type name is hashed.

Each data object currently computes its property-bag key with `typeof(...).FullName.GetHashCode()`, for example for `Player.DAOLobby`, and then calls `ReadProperty` or `WriteProperty`, either its own or through `m_owner`, with that key. `string.GetHashCode` is only meant to be stable within one process. Some runtimes randomise it per process, and it can differ across platforms, so a key written by one side may not match what another side computes, or what the same code computes on a later run. I will route every one of these computations through a deterministic string hash, `HashUtils.HashString`. Keying by the type object or the raw name string would change the `int` key signature everywhere, so I keep the int key.

Every producer and consumer of a key has to switch together. If one is left on the runtime hash, its reads and writes stop matching. That covers the checksum, vehicle selection, sync point, progression, platform, avatar, achievements and customisation paths, plus any registration code that derives these keys, which still needs a look. A test should check that a known type name hashes to the same value on every run. It should also check that a value written under a type's key reads back under the key computed independently elsewhere.